The sound-system optimization settings and their objective weights cannot currently be saved or loaded through our Persistence library. Their load/save code and base-class calls use opaque member names that do not line up with that library's store, key, context and version types, or with its registry. I want both objects to register, save and load through Persistence's LoadSaveManager and to round-trip intact, including the nested weights. Defaults, presets, load fallbacks and change notifications must behave exactly as they do now. Without this, optimization settings cannot be persisted with the rest of a project.

OptimizationSettings2 loads each value by calling store.trhd with a key and a fallback, and saves with store.trfh. It reads and writes the nested ObjectiveFunctionWeightFactors, and registers itself, through three overloads that all share the name DataObjectRegistry.atku. Each property setter calls base.xerj and then base.fjtw with the property name. What these names mean is unclear from the names alone. The parameter types IPropertyStore, PropertyPrefix, ReadContext, WriteContext and DataObjectVersion refer to nothing in the Persistence module. The weights class has the same problem, so neither object can take part in Persistence.LoadSaveManager.

I will map those parameter names to the Persistence types with file-level using aliases: ValueCodecBase, StorageKey, ValueStore, SaveContext and ByteRange. I could retype every signature instead, but the aliases keep the Load and Save bodies readable and touch far fewer lines. I will then call the real members: ExchangePrimitive for reads and WriteValue for writes. DataObjectRegistry gets distinct Register, Read and Write methods that forward to LoadSaveManager, which is much clearer than one overloaded name. The base calls become EndUpdate and OnPropertyChanged. The enum defaults in ResetToDefaults become DistributionMode.Lines and DontCareMode.Implicit. The three ReceiverSourceAdapter helpers become BlendAdditive, ComplementProduct and ScaleComplement. I still need to confirm that DataObjectBase, the enums and the adapter actually expose these names.

IPersistentObject now extends IReplicaWriter and IReplicaReader. LoadSaveManager probably reaches objects through those interfaces, using the type name as Label and the version as Metadata. I will add Label and Metadata as pass-throughs to DataTypeName and DataTypeVersion. I will also add Push, which forwards to Load, and Read, which forwards to Save. The direction of those member names looks inverted, but I match what the interfaces declare rather than rename them. Load and Save stay the single place where the real work happens. The weights class needs the same four members.

The ordering inside Load has to stay as it is. The weights are replaced by whatever the registry builds. Then the preset is read and ApplyWeightPreset runs, which overwrites power, distribution, headroom and avoidance for the four named presets. Smoothness keeps its loaded value, and any other preset keeps all loaded weights. So a round-trip test that wants its custom weights to survive must use the Custom preset. The fallbacks used by Load (20 to 20000 Hz and accuracy 0.5) differ from what ResetToDefaults sets (62.5 to 16000.1 and 1.0). This change is about wiring only, so I leave those values alone.

Setters still call EndUpdate and OnPropertyChanged without an equality check. OnWeightsChanged still calls only EndUpdate. CopyFrom and ResetToDefaults still raise EndUpdate once, then eight property notifications in the same order as before. Save still writes enums as int and the frequency range as two separate keys.

Tests should pin down three things. First, the constructor defaults: Balanced preset, a frequency range starting at 62.5, surface density 0.06, and the weights that Balanced produces (0.4, 0.6, 0.2). They should also cover preset switching and the effect of Custom, plus a reset after a change. Second, a save through LoadSaveManager into a dictionary-backed store followed by a load, which should return a distinct object with the range, modes, smoothness and avoidance intact. That test runs initialization twice, so registration should probably tolerate being repeated. Third, a load from a store with missing keys, which should come back with the fallbacks that Load passes.